When a typed passage drops a space and joins two words, such as "foxjumps" for "fox jumps", the score ignores that mistake and can report full marks. The missing space should count as an error so accuracy is reported honestly.

When the diff finds reference text missing from the typed text, the code adds one error for each word in that span beyond its first. It trims the span, splits it on spaces and newlines with empty entries removed, and subtracts one from the count. A span that is only whitespace, such as a lone missing space, splits into zero words, so the sum is -1. The grouping loop then counts the span once, and the two cancel out. The joined words therefore cost nothing. I will clamp the per-span term with Math.Max(0, …) so that a whitespace-only span adds nothing here and is still counted once as a span. I prefer this to special-casing whitespace before the split, because the clamp keeps the existing rule for real phrases and only removes the negative result.

A test should submit the reference with one space removed ("foxjumps") and expect "90 %", while the exact reference still scores "100 %". Separately, the registry key opened under the .pwm extension settings is never closed after its values are set, so I will close it once the writes are done.